Match chat identifies senders by display name. Two players with the same name in a match get confused: lines are marked incoming or outgoing wrongly, and an avatar can be looked up for the wrong player. Senders should be identified by their unique PlayFab id instead.

Today BackendManager raises the chat event with the Photon NickName. PlaySpaceChat decides Incoming by comparing senderID with platform.PlayerAlias, and finds the avatar by looking senderID up in platform.MatchNames. Display names are not unique, so two players with the same alias collapse into one. Each would see the other's lines as outgoing, and IndexOf returns the first match, so it could return the wrong avatar.

The fix is to carry MyPlayFabID in the chat event and key everything on it. In PlaySpaceChat, Incoming compares against platform.MyPlayFabID, and the avatar lookup goes through platform.MatchIDs. This only works if MatchIDs is index-aligned with MatchAvatars the way MatchNames is, and that still needs a check. The doc comments in BackendManager, PlatformManager and the class summary should say ids, not names. The matchmaker chat test should assert that GameMessageSenders equals both players' PlayFab ids, and that the other client's history agrees.